In the full-text indexing loop, the flag that records whether the file path points to a temporary copy of the ITEM column is named `bres`. The name says nothing about what it means. Rename it so the cleanup logic reads clearly and nobody misreads when files get deleted.

The loop reads LINK from each row. When it is empty, the content lives in the ITEM column, so `CopyResToTempFile` writes it to a temp file and `path` points there. The flag `bres` remembers this case. It decides whether `File.Delete(path)` runs in two places: in the early branch after `MarkRes(idmo,0)`, before `continue`, and at the end of the loop. A wrong reading of this flag could delete a linked file that is not a temp file, so its name should state its purpose. I'm renaming it to `bTempFile` and not adding helpers or restructuring with try/finally. This is purely a readability change.

Behaviour stays the same. All four uses (the assignment, the `if` that copies to the temp file, the early-delete branch and the final delete) must be renamed together, or the code won't compile. No new test is really needed. If one exists, it should confirm that temp files are removed on both the `continue` path and the normal path, and that linked files are never deleted.